The player record does not keep several things the game now needs. It has no note of when the periodic login bonus was last collected, so the game cannot tell whether the bonus is ready or count down to the next one. It also keeps no per-game state for the studio's cross-promotions (when each promo was last shown, or that the game is installed) and no general counters about the player. All three should be available on the player, start empty or at "never" for a new player, and survive restarts along with the other balances.

Today the player object reads its balances and progress from PlayerPrefs in the constructor, apparently only when the player is not new, and writes them back in its save method before handing off to the properties object, which saves itself and flushes the prefs. Credits, total purchase, last purchase price and VIP points all follow this pattern. There is nothing for the login bonus time, the network promos or player counters, yet the new login-bonus logic and the countdown label both read the last collect time from the player, and the bonus-collected path sets it and saves.

I add three fields in the same style. The last collect time is a public DateTime that starts at JsonDictionary.UnixTimeZero, which matches the start value PlayerProperties now uses for the more-games bonus timestamp, so both countdowns share one convention for "never". For a new player that value lies far in the past, so the elapsed time easily exceeds the periodic interval and the first bonus is collectable at once, which is what I want. I store it as the Ticks count in a string and rebuild it with DateTimeKind.Utc. That round-trips exactly and keeps the kind, though the kind does not affect the login bonus's comparison against DateTime.UtcNow, since subtracting one DateTime from another ignores the kind. A float of seconds or a formatted date string would lose precision or invite culture and kind trouble.

The promo and stats maps are plain string-keyed dictionaries exposed through read-only properties, so callers can change the contents but not swap the instance. I persist each as a JSON string with MiniJSON and default to an empty object when the key is missing. On load, MiniJSON gives back an IDictionary whose numbers arrive as long. That is why the stats values go through Convert.ToInt32 and the promo values through ToString, since those hold a shown time or the word INSTALLED. The fields are initialised at declaration, so a new player, which skips the load branch, still gets empty maps and the zero date rather than nulls.

Save must write all three before calling the properties' save, because that call is the one that flushes. Otherwise a crash could drop the new values. No other method of the class needs to change. Callers that touch these values (the login bonus, the countdown label, and whatever drives promos and stats) probably still need a look to be sure they save after mutating. I also want to check how a malformed stored string would behave. long.Parse would throw, and a failed JSON parse would leave a null to iterate over, so that deserves attention even though only this class writes these keys.

A test should save a player with a specific UTC time, a couple of promo entries and some stats, then construct a non-new player and check that the ticks and Kind match exactly, that both maps come back equal, and that the stat values are ints. It should also pin down that a new player, and an existing one with no stored keys, starts at UnixTimeZero with empty maps and can collect the bonus immediately.